Several test classes in NGStudio.Tests each define their own private fake of the engine's operator parameter and operator property. The EditorComponentsUtilTests copy differs only slightly from the ones in the clip and media editor tests. Every change to IParameter or IOperatorProperty means editing each copy, and the copies drift apart. The editor-components utility tests should use one shared set of engine test doubles, the same one the other editor tests use. Their setup should stay as short as it is now, and the tests should check exactly what they check today.

Among its private nested classes, EditorComponentsUtilTests declares Parameter and Property. Parameter implements IParameter with a public double Value, a name of "p" plus its ID, type Double and no interpolation. InterpolatedValue returns a TypedParameterValue<double> of that constant, and InterpolatedValues and SetConstantValue throw. Property implements IOperatorProperty over a List<Parameter>. It finds parameters by ID and reports numeric info of min 0, max 10, default 0 and granularity 0.1 when the parameter exists. Everything else either returns a trivial value or throws. The constructor adds two parameters, ID 1 with 2.5 and ID 2 with 4. The file imports System.Xml only because Property's XML member returns an XmlDocument.

ClipEditorTests and MediaEditorTests each carry their own Parameter and Property. The media one keeps whatever SetConstantValue gives it, and the clip one's value grows with time. These are variations on one fake, and the same IParameter surface is repeated in each file. I am putting a single public ParameterDouble in a new shared test file, next to a CommandDouble base for the commands. ParameterDouble has a nullable Value and a PerSecond rate that grows the value with position, so it covers the constant case, the time-varying case and the case where a value is set later.

In this file the fix is mostly deletion. Both nested classes go, along with the now unused System.Xml import. The _property field becomes a shared OperatorPropertyDouble built with its parameterless constructor, and the two setup lines add ParameterDouble instances with the same IDs and values. Because Value is double?, 2.5 and 4 convert implicitly. PerSecond stays at its default of zero, so each parameter still reads as a constant at every position, as the old Parameter did. I am not making OperatorPropertyDouble generic or giving the parameter class a constructor. An object initializer keeps each test's setup readable and lets each file choose only the knobs it needs.

For this to compile, the shared OperatorPropertyDouble must expose a Params list that accepts ParameterDouble, and it must also serve the MediaEditorTests case, which built its property from a parameter count. I still need to check its numeric parameter info. The utility code under test here probably reads min, max and granularity to scale or lock sliders, so the shared property should report the same 0, 10 and 0.1 range the local one did. Otherwise these tests will change meaning without any visible sign. Its GetParameter lookup should likewise return null for an unknown ID.

One edge case is a parameter whose Value is never set. The old fake could not have that state, and I need to see what ParameterDouble's InterpolatedValue returns for it. It does not matter here, because both parameters are given values, but it matters for the media tests. Interpolation support also differs between the old fakes: the clip one advertised linear and these report none. The shared type has to keep each suite's expectations, and this suite only needs none.

No new test is needed for this file. The existing EditorComponentsUtilTests should pass unchanged, reading 2.5 and 4 from parameters 1 and 2 through the engine's operator manager, and moving sliders that share a LockID together. If any of them fails, that points to a behavioural difference between the shared double and the old local one, and I will fix the shared double rather than the test.